In the receipt type admin screen, adding or deleting a fee when no receipt type is selected (for example, when there are no receipt types at all) crashes the application. Both actions should simply do nothing when there is no receipt type.

AddChild creates a new ReceiptTypeFee and immediately adds it to SelectedReceiptType.ReceiptTypeFees, then saves. The comment on that line already admits that with no receipt types the selected type is null and the call throws. DeleteChild likewise works against the selected receipt type's fees, so it has the same exposure. I plan to return early from both methods when SelectedReceiptType is null. In DeleteChild the check goes before the confirmation prompt, so the user is not asked to confirm a delete that cannot happen. I'll also update the comment to say that no fee is added.

I could disable the commands through their CanExecute predicates instead, and those probably deserve a look later. A guard inside each method, though, covers every way the methods can be reached. A test should cover both paths. With a null SelectedReceiptType, AddChild must not throw, must not save and must not change SelectedReceiptTypeFee. DeleteChild must not throw and must never show the message box.